Immunity picked up during a run can outlive the run: once the run ends, the dog may stay immortal or be left with its sprite hidden mid-blink, and a second pickup does not restart the eight seconds. Separately, reloading a scene after play has started can release the shared RevMob ads through a duplicate manager. Both need fixing, and the menu/job tests should lock the correct behaviour in.

In scr_Character, picking up immunity sets IsInmortal, invokes Desactivate_Inmortal after 8 s and starts Parpadear every 0.2 s. The end-of-run path calls a bare CancelInvoke(), which also drops the pending Desactivate_Inmortal, so IsInmortal stays true and the sprite can be frozen disabled. I'm ending immunity explicitly there when IsInmortal is set, rather than singling out which invokes to cancel, because everything else that is cancelled should stay cancelled. On pickup I cancel both invokes first, so a repeat pickup restarts the 8 s instead of stacking timers. In RevMobManager, OnDestroy on a copy that destroys itself still hides and releases the fullscreen ads, so only the instance that was kept should release them.

In the existing run test I spawn scr_inmunity near the dog, wait, and assert IsInmortal. After the run ends and restarts I assert IsInmortal is false and dog.spriteRender.enabled is true, so a hidden sprite left by the blink is caught. In the RevMob test I tap Button_Run, clear Output, load scene 2, wait one frame, and assert "released" is absent. That text probably comes from the ad release, which is worth confirming. Engine.Load also runs in the singleton test, and the pool and singleton tests rely on the changes to Singleton and PoolManager.